In the live-recordings pane, the toolbar strip covers the top of the list, so the first row is hidden behind it. Callbacks from worker threads can also be queued just after the pending queue has been flushed, and then they never run. The list should start right below the strip, and every callback should run.

The Fill-docked list is added before the strip and the state label. WinForms docks from the last control in the collection back to the first. So the list is docked first, takes the whole client area, and the strip then lies over its top. Bringing the list to the front after adding it makes it dock last, so it only fills what the strip and the label leave. A test should check that the list's Top equals the ToolStrip's Bottom. The online pane has the same layout and needs the same fix and the same assertion.

Ui currently checks IsHandleCreated outside the lock. A worker can see no handle, then the handle gets created and FlushPending empties the queue, and only then does the worker enqueue. That action is stranded. I'll move the check and the BeginInvoke inside the same lock that FlushPending takes, and keep the try/catch that drops the action if the handle is being destroyed. The other panes' Ui helpers have the same race and get the same change.